Several tests clear the test loop's exception counter at their end to hide exceptions that were treated as known. These come from the collection screen's fixed label slots, the collection detail box's Awake, and the turn-versus result board, which had no score for the turn just played. Clearing the counter hides any new failure in those screens. Those causes are being fixed, so the tests should stop clearing the counter. Instead they should fail, with the last exception's text, whenever the screens they drive throw.

Right now MainMenuTests, the name-and-money check in OnlineModesTests, and CollectionRewardIsTakenFromItsDetailBoxAndComesAsAMail each end by setting PlayerLoop.exceptionCount to 0. The comments beside two of those lines blame empty arrays of fixed label slots in the collection screen and in the detail box's Awake. TurnVersusGameTests does the same reset in Dispose, because the result board had no score for the match. This tolerance hides any other exception that happens to land in the same test.

The turn-versus side is handled by having the match protocol gather the game result from gameMgr before it switches to the MatchResult sub scene. The label slots are probably fixed alongside this, though that still needs a look. With both in place, the resets should go. I could keep the reset in Dispose and just stop swallowing, but then nothing in the test checks that the screens stay clean. So in the two tests that actually drive these screens, I take a snapshot of exceptionCount near the start and assert it is unchanged at the end. I use Assert.True with PlayerLoop.lastException as the message so a failure shows the real throw. A snapshot is better than asserting zero because Login and earlier setup may already have bumped the counter for reasons that have nothing to do with these screens.

The other two tests simply drop their reset. They rely on whatever fixture-level checking exists rather than taking their own snapshot, and that also still needs a look. In TurnVersusGameTests the Dispose keeps PlayerLoop.Reset but loses the counter reset. The new assertion there should show that every turn's result board renders its score without throwing across all innings, extra innings included.